Tests that open and close the animated special-power panel currently force the animator into "Opened" and "Closed" by hand, pretending to be the controller. That means they never check that the panel really moves between states when its ChangeState bool flips. The panel in these tests should behave as it does in the scene, so the tests prove the real open/close behaviour without scripted state jumps.

Right now the helper in PowersTests builds a panel GameObject with a bare Animator that has no controller, and hands it to BaseAnimationUI as _panelAnimator. Because nothing drives the states, the special-power test calls PanelAnimator(mainBtn).Play("Opened") after openSpecialPowerPanel and Play("Closed") before the toggle that shuts it. Those manual plays stand in for transitions the real controller makes. If the bool handling in BaseAnimationUI broke, the test would still pass. The same workaround was removed from LogicFlowTests and UITests, so I want one shared fix.

My plan is to give the animator a runtimeAnimatorController from the shared PanelController helper, keyed on "ChangeState", which is the bool BaseAnimationUI sets. With that in place I can drop all three manual Play calls. IsOpen and the power assertions then depend on the controller's actual transitions. The other test files use the same helper, with "Open" for the panels manager and "ChangeState" for animated UI. The risk is timing. The Touch calls and openSpecialPowerPanel have to give the controller enough frames to reach "Opened" before the echo glow check at 0.8 alpha. If they don't, the test needs an extra frame rather than a forced state. The test should pin down that reopening after closing works, and that the time shift selection survives closeSpecialPowerPanel.